Maps load wrongly on machines whose locale uses a comma as the decimal separator. Object positions and sizes read from the map XML come out wrong, and so do other numbers in the map, so levels break for those players. A tile of type "121" on the edge of the map can also fail, because its neighbour checks reach past the edge. Maps should load the same on every locale, and edge tiles should not fail.

When the block loader reads an object, it takes the x, y, width and height attributes and turns them into floats with Convert.ToSingle, then divides by 32. That call uses the current culture. The map always writes numbers with a dot, so under a locale such as de-DE "0.5" is read the wrong way or throws. The fix is to pass CultureInfo.InvariantCulture to each of the four conversions. I don't want to change the process culture globally, because that would also change how numbers are shown to the player. The same problem shows up in Level's float.Parse calls (waveheight, drift, offsets, daylightbleed, fog), in ColorCorrection's float-array parsing and in the version compare in MainMenu, so those get the invariant culture too.

In the same file, the pass that looks for tile "121" calls left, right, top and bottom on every occurrence and then marks the neighbour. For a tile on the map's border, that lookup reaches outside the tile array. I'll guard each side with the matching existence check (hasLeft, hasRight, hasTop, hasBottom) so only real neighbours are tested and marked. I still need to confirm those helpers agree with the index math that mark uses.

A test should switch CurrentCulture to de-DE, load a dotted value such as "0.5" and check that it comes back as 0.5. It should then restore the culture. A second test should check that a "121" tile on a border does not throw.